The MainViewModel partial file that holds property-change handlers has become a catch-all. Window presenter handling for always-on-top, HUD pin mode persistence, 4K capability notifications and diagnostic identifiers all sit next to unrelated settings handlers, so it is hard to find the code for a given feature. These members should live with the feature they serve, or go away if nothing uses them. Users should notice no difference: always-on-top, compact preview, HUD pin saving and the 4K test buttons must behave exactly as they do now.

Right now this partial of MainViewModel mixes several concerns. There are static timing constants, including NewCaptureCardPromptStabilization at two seconds. There is a per-process DiagnosticAppSession GUID, and DiagnosticSourceCommit, which reads the "PririliaSourceCommit" assembly metadata and falls back to "unknown". OnIsAlwaysOnTopChanged does real window work. In compact preview mode it only saves settings. Otherwise it swaps a non-overlapped presenter back to the default one, restoring the captured size because the switch resets it, and then sets IsAlwaysOnTop. OnHudPinModeChanged saves settings when not loading. The two capability handlers raise PropertyChanged for CanTestFourK30 and CanTestFourK60.

None of this belongs with the media-organisation and settings handlers that stay here. The sibling partials are being thinned the same way: highlight-detection handlers, the single-view source picker and the hardware-claim flow are each leaving their files. So I am taking these members out of this file too, rather than leaving them and adding region comments. A partial method can have only one implementation across all partial files. That means each handler I take out here must have exactly one home elsewhere, or the generated property setter silently stops calling it. It does not fail to compile, so this is easy to get wrong.

The edge cases are in the always-on-top path. The compact-preview early return, the size capture around SetPresenter, and the _isLoading guard on SaveSettings all need to survive wherever the handler ends up. The 4K notifications matter because CanTestFourK30 and CanTestFourK60 are also refreshed from the remaining block above. Losing the per-capability notification would leave the buttons stale until something else fires. DiagnosticSourceCommit is internal, so I still need to check its callers across the assembly. The same goes for NewCaptureCardPromptStabilization and DiagnosticAppSession. If any is truly unreferenced, dropping it is fine. If not, it has to move with its user.

A test should pin down a few behaviours. Toggling IsAlwaysOnTop outside compact preview updates the overlapped presenter and persists the setting. In compact preview it saves but leaves the presenter alone. Changing HudPinMode persists except while loading. Flipping HasFourKThirtyCapability or HasFourKSixtyCapability raises PropertyChanged for the matching CanTest property. A build-level check that each partial handler is still implemented once would catch the silent-drop case.